Deleting a video or audio track from the middle of the stack leaves a gap in the numbering. The tracks above it keep their old IDs, so lookups by track ID, new track IDs and drag-attach targets no longer match the positions. When a track is deleted, every track above it should move down one level and be renumbered without gaps. Everything on those tracks should follow: clips, their effects and transitions.

Right now Delete only removes the track from Tracks. The tracks above it keep both their Level and their ID, for example "Track6" stays "Track6" even though it now sits in the fifth slot. Adding a track afterwards, finding a clip by track ID, getting segments, or calculating a drag-attach target then works against stale names. The fix is to walk every track whose Level is above the deleted one and give it Level − 1 along with a matching ID. The ID is the alphabetic prefix with the new level appended, so "Track" and "AudioTrack" both work through the same path. Renumbering only the track is not enough. Segment contents carry their own TrackID, each clip's EffectIds do too, and TransitionContent holds TrackID_A and TrackID_B, so all of these have to be rewritten or lookups would still miss.

The test should add eight tracks and put a clip on Track6, then delete Track5. It should check that the next added track is Track8 and that the IDs run Track1 to Track8 without gaps. It should confirm the clip is found on Track5 under the same instance and that its single effect reports Track5. It should also check that CalcAttachDragAdd onto Track7 reports Track7. A second part covers audio: delete AudioTrack1 out of three, expect the next added track to be AudioTrack2, and expect the IDs to read AudioTrack0 through AudioTrack2.